The text editor control we embed in forms shows no button bar and no rulers. Its HasButtonBar, HasHorizontalRulerBar and HasVerticalRulerBar settings are stored but change nothing on screen, and AllowUndo is never passed to the editor, so turning undo off has no effect. Forms also expect to reach the button bar, the rulers and the status line through the control (ButtonBar, HorizontalRuler, VerticalRuler, StatusBar, InfoLabel), and today they cannot. The editor should show a formatting bar and a horizontal ruler by default, hide the vertical ruler, and respect these settings.

Right now the control only holds the TextControl, filling the area, and a status label docked at the bottom. HasStatusBar is the one setting that is real, because it writes through to mStatus.Visible. The other three Has… properties are auto-properties with defaults (true, true, and false for the vertical ruler) that nothing reads. AllowUndo is also a detached auto-property defaulting to true, so the editor's own undo setting never sees the value a form assigns. The underlying TextControl supports a button bar and rulers only when it is given ButtonBar, RulerBar and VerticalRulerBar instances, and we never create or connect any.

My plan is to create one ButtonBar and two RulerBars as fields and add them to Controls after the text control and the status label, so the text control still fills the space the bars leave. I assign them to mTx.ButtonBar, mTx.RulerBar and mTx.VerticalRulerBar. Each of the three bar Has… properties gets a backing bool, and its setter writes to the bar's Visible as well. The vertical ruler starts with Visible = false to match its false default. I prefer a real backing field over reading Visible back, because Visible returns false while the control is not yet shown, and the getter should return what was set. AllowUndo becomes a plain pass-through to mTx.AllowUndo, so the editor's own state is the single source. For callers I expose the bars and the status label as read-only properties. InfoLabel returns the label typed only as object. The reason for that is unclear, so callers that use it probably need a look.

A test should check the defaults (bar and horizontal ruler visible, vertical ruler hidden). It should check that each Has… setter toggles the matching bar's Visible and that the getter returns the assigned value before the form is shown. It should also check that AllowUndo round-trips through the editor.